The table view families (the base filter, groups, filters by family, column reflections) are currently marked fully read-only. Because of that, their existing instances cannot be edited, even though users need to adjust things like group and column settings. The goal is for these families to allow editing of existing instances while still not letting users create new instances directly.

Today ITableViewFilter, like its sibling table view families ITableViewGroup, ITableViewFilterByFamily and ITableViewColumnReflection, carries FamilyWithLimitedAccess(FamilyAccessibility.ReadOnly). That locks every instance, which is stricter than wanted. The accessibility enum appears to have a NotAppendable value, which should mean "existing instances can be changed but not appended." So I switch each of these families to NotAppendable rather than dropping the attribute. Dropping it would also let users add instances freely, and the filters and groups are probably meant to be created only by the table view machinery. The doc comments still say "Read-only," and I should probably reword them to match.

The FamilyProperty attribute's named parameter is changing from family to categoryName. That is likely because the value is really the display category. On ITableViewGroup, for example, InitialValueSettingMethod is registered under FamilyNames.Counter so it shows with the counter settings. Every call site using family: has to be updated, or the code won't compile. I need to check other facades across the project, not just these four. Hidden properties like GroupId and Index keep PropertyEditMode.Hidden, so they remain uneditable. A test should confirm that these families reject new instances but accept edits, and that the property categories are unchanged.